Several file helpers misbehave on ordinary input. Files without an extension, such as a plain README, break both FileNameSansFileExtension and CreateUniqueFilePathForPath. Names where the extension text also appears earlier get mangled. Reading a file into a byte array leaves the file locked afterwards. The byte-pattern and substring searches miss a match that sits exactly at the end of the data. These helpers feed card and clip handling, so each one should return the correct result and release files once done.

Today FileNameSansFileExtension and CreateUniqueFilePathForPath remove the extension with fileName.Replace(extension, ""). That removes every occurrence of the extension text, not just the trailing one. When Extension is empty, Replace with an empty old value throws. Path.GetFileNameWithoutExtension strips only the final extension and copes with an empty one, so I'll use it in both places. In CreateUniqueFilePathForPath, the loop then reads extension[0], which would fail on an empty extension, so that branch also needs an extension.Length > 0 guard. A README should come back as README-2.

The byte reader opens a FileStream, wraps it in a BinaryReader and never disposes either, so the handle stays open until finalization. Wrapping the reader in a using block is enough, because disposing the BinaryReader also closes the stream it wraps.

The two search loops break when i + patternLength >= count. That skips the last valid start index, where the match ends exactly at the end of the data. The condition should be > so that index is still checked. I'm keeping the existing loop shape rather than rewriting the searches.

Related code elsewhere gets the same treatment: the XML loaders wrap their streams in using blocks and the process runner disposes its Process. Tests should confirm a file can be opened with FileShare.None after the helpers run. They should cover an extensionless file for both name helpers and, probably, a pattern or substring that sits right at the end of its input.